The drawing commands file no longer builds. It refers to things that do not resolve. One is a string holder for the project's drawings sub-folder name and for two messages: the "scan drawings for cables" history entry and the "unpack refused while a project is open" warning. The other is a form-permissions type used for the drawing window. Because the file does not build, nothing that uses these commands can run. Opening, copying, scanning and unpacking drawings must compile again and behave as before: same folder, same messages, same read-only rule for users without edit rights.

Today the drawing commands build the project's drawings folder path in four places. One is the initial directory of the open dialog. Another is the UNC-normalised folder passed to Pathing.GetUNCPath for the "is this file inside the project?" comparison. The third is the destination folder when the user answers Yes to copying a file in. The last is the folder handed to ScanforAndAddDrawings before RemoveMissingDrawings and FindDrawingsItem. All four take the folder name from Resources.Strings.PROJECT_FOLDER_DRAWINGS. The cable scan writes Resources.Strings.SCAN_DRAWINGS_FOR_CABLES to the command-line history. The unpack command shows Resources.Strings.UNPACK_PROJECT_OPEN. The read-only check calls UserPermissions.CanEdit with FormsPermissions.frmDraw. None of Resources.Strings or FormsPermissions resolves, so the file fails to compile.

My fix is to point each reference at something that exists and not to bring back the missing holders. The project already has a DefaultSubFolders type, and Drawings is the natural member for the sub-folder. I want the drawings path to come from one canonical place, so the copy destination and the scan folder cannot drift apart from the folder compared in the UNC check. The two messages become plain members of the generated Properties resources, reached through a using for AldaVio.Properties. The read-only check already uses Resources.ReadOnly in this file, so the message strings belong alongside it. The other files in this change make the same move. They turn image accessors such as PluginManagerImage and ZoomImage from method calls into property reads, and they drop the AldaVio.Enums qualifier on FormatModes. This file is part of one sweep to make names match what actually exists.

For the permission check I pass the form name "frmDraw" as a string. That only works if CanEdit accepts a string key. I still need to confirm its signature and that the key matches, case included, the one stored for user rights. Otherwise every user would end up read-only, or every user would be able to edit.

I also need to check name resolution. This code sits inside namespace AldaVio. If an AldaVio.Resources namespace or type exists, it would win over the using directive, and Resources.UNPACK_PROJECT_OPEN would still fail or bind to the wrong thing. I also need to confirm that DefaultSubFolders.Drawings holds the same folder name the old string did. If it did not, existing projects would suddenly look empty, and opened drawings would be copied into a new folder.

The copy path still joins ProjectPath and the folder with a literal backslash, while the other three places use Path.Combine. I keep that as is for now, since it gives the same result on Windows. File.Copy still does not overwrite, as the existing comment says, so that behaviour is unchanged.

Tests should pin down several things. The file must compile. With a project open, the open dialog must start in the drawings sub-folder. A drawing picked from outside the folder must, on Yes, land in that sub-folder and then be found by FindDrawingsItem after the rescan. A drawing already inside the folder, opened through a mapped drive, must not trigger the copy prompt. A user without edit rights on the drawing form must get the read-only title suffix. The scan-for-cables history line and the unpack warning must show their resource text, and unpack must still return early while a project is open.